The "ADVANCE" child tab, built next to the main page inside a nested tab strip, is currently created by its own USB-specific page builder. It should be built the same way as the other tab pages, so the UI stays consistent and there is one page-building path to maintain.

In this branch the code sets up a renderer with a light-blue hot-pressed gradient. It then builds a child page called "ADVANCE" from `di` using `CreateAdvanceUSBTabStripPage`, and puts that page beside `tabStripPage` in a new `childTabStrip`. Having a separate advance-USB builder probably means this page's layout or behaviour drifts from pages made by the general `CreateTabStripPage`. It also leaves two near-duplicate builders to keep in step. I want to call `CreateTabStripPage("ADVANCE", di)` with the same arguments. The general builder already takes a title and the device info, so it fits without any new parameters.

No other files change. I still need to check that `CreateTabStripPage` covers everything the USB variant did for this device type, or that the differences move into it. I also need to check whether `CreateAdvanceUSBTabStripPage` has other callers, or can be removed. A test should show that the child strip still holds both pages, and that the "ADVANCE" page has the expected title and contents for a USB device.